The `FormUsageKind.Query` usage kind is too vague. It actually means a form used to edit a query's filter, and that should be clear in code wherever a form's usage kind is checked. Forms of this kind must keep their current behaviour: the context is forced to the global QueryInstance stereotype, and the query instance default forms are reset.

Today the edit dialog service has two special cases for query forms. While copying view data, when `sourceViewData.FormUsageKind` is `FormUsageKind.Query`, it replaces the client-sent context with the global QueryInstance stereotype, or clears the context if that stereotype is missing. After copying to the entity, if `targetEntity.UsageKind` is `Query`, it calls `ResetQueryInstanceDefaultForms`. The name "Query" does not say that these forms edit a query's filter, so I'm renaming the enum member to `EditQueryFilter` and updating both checks.

This is a rename only. Both branches must behave exactly as before. The enum definition and every other reference, probably including client code and any persisted or serialized values, change in other files. Persisted values still need a look: if the enum is stored by name, existing data may need migrating. A test should confirm that saving an `EditQueryFilter` form still forces the QueryInstance context and still resets the default forms.